When a choice dialog is requested while its activity is finishing, the dialog is never shown. The task it returns then never completes, and the caller waits forever. A common case is asking where to attach a receipt from just as the screen closes. This happens in both dialog service versions, for plain choice messages and for the image-attach source picker. Those requests should quietly answer "no" (false), so callers move on instead of hanging.

Each dialog method in both dialog services follows the same pattern. It builds the dialog on the main thread and calls Show only when the activity is non-null and not IsFinishing. It then awaits a TaskCompletionSource that only the dialog's button callbacks complete. When the guard fails, nothing ever completes that source. One existing comment even states that the returned task does not complete. The fix that fits the existing structure is an else branch on each guard that calls TrySetResult(false). Using TrySetResult rather than SetResult keeps things tolerant if a callback has somehow already resolved the source. I prefer this to trying to show the dialog on some other activity: a request made as the screen closes belongs to that screen, and "no" is the natural non-answer for a choice. No button callback runs in that path, so the comments need updating to say the result is false.

The test needs both the AndroidDialogService resolved from the container and a hand-built DialogService2. It finishes the top activity on the main looper and, in the same callback, requests ShowMessage and ShowImageAttachSourcesAsync from each service. That way IsFinishing is already true when the guard runs. It should then assert that all four tasks complete within the fixture's patience and that every one returns false.